The keyword dialog handles Competition and Local Search Volume numbers badly on machines with a decimal-comma culture such as German. The boxes only let you type a point, but a stored value like 0.5 probably comes back into the box with a comma, and what you type is read and written to the database using the machine's culture. A point can then be misread, or the SQL can break. Typing just "-" or "." gets past the key filters and makes saving fail with an exception. Numbers should always be shown and read with a point. Non-numbers should be flagged like the other required-field errors, not crash.

Today the dialog fills txtCompetition and txtLocalSearch with Convert.ToString on the strCompetition and strLocalSearchVolume columns. On save it turns non-empty text into a decimal with Convert.ToDecimal. Both calls follow the thread's current culture. The keyword class then builds its SQL from LocationSearchVolume.Value.ToString() and Competition.Value.ToString(), which also follow the culture. Under de-DE, loading probably shows "0,5", a form the key filters would never let the user type. Parsing "0.5" would likely treat the point as a group separator. Writing the value into the SQL text would produce a comma, which is not a valid SQL number. The key filters also let a lone "-" or "." through, and Convert.ToDecimal throws on those instead of reporting anything.

The root cause is that the point is the only separator the text boxes accept, yet every conversion uses the culture's separator. I could switch the key filters to follow the culture instead. But the stored values and the SQL need a point no matter what, so pinning everything to the invariant culture is simpler. Loading, saving and the SQL then all agree on the same form. So I pass CultureInfo.InvariantCulture to the Convert.ToString calls on load and to the Convert.ToDecimal calls on save. The keyword class, which builds the insert and update statements, needs the same change in its four ToString calls.

For the bad-input case I validate up front rather than wrapping the conversion in a try/catch. The validation routine already collects messages into reqFields, sets errors on errorProjectKeywords, and shows one "Required" message box when blnRet is false, so new checks fit that flow. A small helper accepts empty or whitespace-only text, matching the Trim() emptiness test used on save. Anything else must pass decimal.TryParse with NumberStyles.Number and the invariant culture. That style is what Convert.ToDecimal uses, so any text the check accepts will also convert on save. Each box gets its error cleared first and then set again if its text fails, so a fixed value does not keep a stale error. The messages are "Please enter a number for Local Search Volume." and "Please enter a number for Competition.".

There are some edge cases. NumberStyles.Number allows surrounding whitespace and a leading sign, so " 12 " and "-3" still pass, as they would convert anyway. The invariant group separator is a comma, which the key filters probably do not let through, so that should not matter in practice. A lone sign or point fails the parse and is flagged.

The test should run the edit flow under de-DE and restore the thread culture afterwards. It should check that a stored 0.5 loads into txtCompetition as "0.5" and that saving stores 1200 and 0.5 correctly. It should then set txtLocalSearch to "." and txtCompetition to "-", click save, and assert that both ErrorProvider messages appear and the row is not changed.